The member screens (recharge and the others that submit after payment) each carry their own copy of the code that gives the payment back when submission fails and shows the error if that refund fails. The recharge screen also checks for a referrer twice with the same condition. I want one shared refund-on-failure routine used by all of these screens and a single referrer check, so they cannot drift apart.

Today, when submission fails after payment and PayID is "02", "03", "04" or "13", each screen builds a ReturnBusiness, calls ReturnMoney with CommViewModel.LastCommPaySalePaywayList and BillNo, and shows back[1] if back[0] is false. The same block appears in four places. One copy passes 0 and "" to CMessageBox.Show and the others do not. I will add one static helper on CommViewModel that takes the bill number, performs that refund and shows the message using the 0, "" form. Each screen then calls it under its existing PayID condition. The PayID list stays at each call site because it is the same in all four. Whether the two CMessageBox.Show forms look different to the user still needs a look, but they are probably equivalent. The helper reads LastCommPaySalePaywayList itself, so it depends on the last pay step having filled that list.

In the recharge method, the check for Refbillflag == 1 with an empty jscardid and a null MemberRoyalyModelList runs once before CheckPay and again later, after sal is set from techInfo. The condition is identical, so the second check is redundant. I will remove it and move its explanation into the comment on the first check.

Tests should confirm three things. A failed submission with a refundable PayID triggers exactly one refund, and the message is shown when the refund fails. Other PayIDs trigger no refund. With Refbillflag 1 and no referrer, "请选择推荐人" is shown once and no payment is taken.